In the hexagram SVG builder, the local holding the reading's changing line positions is named `cLines`. The name is cryptic and makes the row-shading and mark logic harder to read. The name should say what it holds, and rendering must stay exactly the same.

HexagramSvgBuilder copies reading.ChangingLinePositions into a local called cLines. The name is used in two places. One is the per-row check that decides shading, where a row is treated as changing when its position is in the list and the column is the primary or transformed one. The other is the primary-only check that decides whether to draw the mark. "cLines" could mean several things, and the nearby comments already talk about "changing" positions, so I want the name to match that word. I will rename it to changingLines.

This is a pure rename inside one method. No condition, bound or output string changes. I will keep it as a local rather than calling reading.ChangingLinePositions inline each time, because the list is read per row inside the loop. The name matters for the bool `changing` that sits next to it, and changingLines reads clearly beside it. The existing rendering tests should pass unchanged. A quick check that the SVG output for a reading with changing lines is byte-identical before and after would cover it. Similar unclear local names elsewhere, such as dbSaved and isVariable, are getting the same treatment.